When a resource is dropped on the audio strip but not on one of its cells (beside them, or onto a cell that refuses it), the drop falls through to the surrounding container, which may handle it on its own. Drops that land on the strip should stay with it: the strip adds what it accepts, refuses the rest, and the container never receives them.

Right now AudioLayout wires only DragEnter, DragLeave and PreviewDrop in its Loaded handler and unwires them on unload. Nothing handles the bubbling Drop, so a drop on the strip's background or one a cell declines keeps bubbling up to the parent container, which probably acts on it as though it landed there. I'm adding a Drop handler on the strip itself. It pulls a DraggableResource from the data, runs AddAudioCommand if the command exists and CanExecute says yes, and always sets Handled so the drop never bubbles further. I hook it up in Loaded and unhook it alongside the others so repeated load/unload cycles don't stack handlers.

I'm not doing this in PreviewDrop, because that tunnels first and would catch drops before the cells get a chance to accept them. Edge cases are a missing command, data that isn't a DraggableResource, and a command that refuses. All three still end as handled, which means a refusal. Tests should confirm that a refused drop is handled and never reaches the container, and that an accepted drop runs the command exactly once.